In the stream manager view model, the fields holding the RTMP server and the process runner have misleading names. The `RtmpServer` is called a "server manager" and the `ProcessRunner` is called a "stream manager", which clashes with the view model's own name. A reader has to check each field's type to know which object starts Nginx and which one launches or kills ffmpeg processes. The port fallback comment is also vague about where a -1 port comes from. The names and that comment should match what the objects really are, with no change in behaviour.

Today `StreamManagerViewModel` takes an `RtmpServer` and a `ProcessRunner` in its constructor. It stores them as `_serverManager` and `_streamManager`. `_serverManager` starts and stops Nginx and supplies the RTMP port for `BuildPushStreamUrl`. `_streamManager` registers the completed handler, starts the push RTMP stream and kills processes by id. Calling the process runner "stream manager" inside a class named StreamManagerViewModel is confusing. It reads as though the view model holds a reference to itself, or to some other manager. "Server manager" is also vaguer than the type it holds.

I want the field and parameter names to follow the types: `_rtmpServer`/`rtmpServer` and `_processRunner`/`processRunner`. I considered inventing role-based names such as "nginxController", but the types already describe the roles well. Names that match them are the least surprising and the easiest to search for. Every use inside the class moves with the rename: the handler registration in the constructor, the `StartNginx`/`StopNginx` calls, `StartPushRtmpStream`, `KillProcess`, and `GetRtmpPort`. At the same time I reword the comment above the port check. It should say the -1 comes from the RTMP server and means no `Nginx:RtmpPort` setting, which is probably what `GetRtmpPort` signals. I should confirm that against `RtmpServer` so the comment stays accurate. The check itself stays as it is: when the port equals -1 it becomes 1935.

The fields are private, so nothing outside the class sees them. The constructor parameter names are visible, though. If any caller or test builds the view model with named arguments, it would break. Dependency injection resolves by type, so registration should be fine, but I still need to check the call sites before settling on this.

Behaviour must not change, so the tests should pin down behaviour rather than names. Building the view model should register `OnStreamStateChanged` with the process runner. The start and stop commands should reach Nginx on the RTMP server. Starting a stream should pass the pull URL and the built push URL to the process runner and add a model carrying the returned pid. When the port comes back as -1, the push URL should fall back to 1935.